The Android project carries stale using directives for Resources namespaces and references an old tab enum member name. The build warns, or fails, where those namespaces or members no longer exist. Clean these up so the direct-transfer screen compiles against the current C3ViewPagerTabs naming and namespaces.

In this activity the code reads the stored C3ToC3_SelectedTopTab. When it is -1 it falls back to (int)C3ViewPagerTabs.FirstTab, then sets both the strip and the pager. The enum now exposes Left rather than FirstTab, so the fallback has to point at Left. The intent stays the same: with no stored selection, open on the leftmost tab. The using for BelteZo.Droid.Resources is probably unused or no longer resolves, so I drop it instead of adding an alias or shim namespace just to keep it.

The same cleanup runs across sibling files. They drop stale Resources, Attributes and Dialogs usings, and the dashboard cards switch nameof(LifeCycleViewModelBase.HasError) to nameof(ViewModel.HasError). I still need to confirm that Left keeps the integer value FirstTab had, since -1 is used as the "unset" sentinel. A test should check that an unset selection opens the left tab.